In the sports book, clicking a match checkbox adds that selection to the bet slip. Clicking the same box again does not take it back out, so the slip keeps bets the user has deselected. Clicking a ticked box a second time should remove that selection from the slip.

Today a checkbox click on a match bet item, such as the Home box under MatchBetItem_005, puts an entry into the BetSlipItems dictionary stored in Module data. Clicking it again should mean "deselect", but the click path probably only handles adding: it may skip an entry that is already there or overwrite it. Either way the entry stays. I need to find the checkbox click handler and have it check the box's state or whether the key is already present, and remove the entry when the box is being unticked. The key I use for removal must match the one used for insertion, or nothing gets removed. Any slip UI that displays the dictionary will probably need to refresh after a removal, and I still have to check that.

The test opens Soccer in the sports book and waits for the "Leeds Whites" label. It clicks the Home checkbox once and expects BetSlipItems to hold exactly 1 entry. It clicks the same box again and expects 0. This pins down the full round trip and guards against a double-add on the second click.